The mail-list Excel import test drives its dialogs with a hand-rolled polling loop. Every 100 ms it scans the visible open forms and answers whichever one it recognises. Other UI tests probably rely on a shared dialog-answering helper, so this test is the odd one out and repeats plumbing that already exists. I want the test to use the common mechanism and keep only the per-form decisions. Its behaviour must stay the same: pick the "名簿" sheet, confirm the message boxes, start the import, capture the result grid, close everything, and give up after a minute.

Right now the test creates a WinForms Timer with a 100 ms interval inside a using block and wires up a Tick handler. On each tick the handler takes the visible forms from Application.OpenForms in reverse order and tries them one at a time. It stops at the first form it acts on, either by closing it after the 60-second watchdog, reading the result grid, choosing the sheet, answering a MessageBox, closing the import form, or filling the form and clicking barImport. A form it does not recognise makes it fall through to `continue`. After the timer starts, the test clicks barImport on the list form, which opens the modal chain that the timer keeps feeding.

None of the enumeration, ordering or timer lifetime is specific to this test. Only the if/else chain that decides what to do with a given form is. The project already has a DialogAnswerer that takes a per-form callback and is disposed around the action that opens dialogs. Using it removes the duplicated polling code and keeps this test in line with the others.

The rewrite is mostly mechanical. The body of the foreach becomes a lambda of Form to bool. The old `continue` becomes `return false`, meaning "not mine, try the next form", and the old `return` after a handled branch becomes `return true`. The DialogAnswerer is created with `using (new ...)`, and the barImport click on `list` moves inside its block. That keeps the answerer alive only while the modal flow runs, just as the timer's using did. I'm keeping every branch exactly as it is: the 60-second watchdog that spares `list`, the BeginInvoke used to set the result form's DialogResult and to close forms, the direct DialogResult = Yes on MessageBox-named forms, and the `started` and `shown` flags that stop barImport from firing twice and close the import form once results are captured.

I'm relying on the helper's semantics matching what the loop did, and that still needs a check. It should poll often enough, offer only visible forms, and go from topmost to bottommost so the MessageBox or sheet selector is answered before the import form underneath. It should also stop at the first form whose callback returns true. If it called the callback for every form on each pass, the import form could be closed or clicked in the same pass that answers its child dialog. The helper should also run the callback on the UI thread, because the branches touch controls directly, for example SetSelected and PerformClick on the sheet dialog.

No production code changes. The existing assertions stay and still define success: `shown` must be non-null, meaning the result form was reached and its MailAddress, IsSucceeded and Status columns were read. `listed` holds the sheet names the selector offered, for any later checks. If the helper's ordering or threading differed, these assertions would show it as a hang until the watchdog or as a missing result, so passing unchanged is the evidence that the refactor kept the behaviour.